The return-sheet detail report breaks when the client sends some filters in unexpected forms. If any text filter (branch, supplier, sheet number, item, class, brand, barcode) arrives as a JSON null, the query throws a null-reference error instead of just ignoring that filter. If a begin or end date cannot be parsed, the date range no longer behaves as documented. A bad end date can hide every row. A bad begin date may turn into a value the database rejects. Null filters should be treated as empty, and unreadable dates should fall back to the default open range.

Two places in this query class read the filter dictionary. The first is the `has` helper, which decides which LIKE clauses go into the WHERE text. The second is `GetParams`, which builds the matching SqlParameters. Both check each text filter the same way: the key must exist and `conditions[key].ToObject<string>().Trim()` must not be empty. When the client sends a key with a JSON null value, `ToObject<string>()` gives back a null string. Calling `Trim()` on it then throws before the emptiness check runs. A null filter should mean "no filter", just like an empty string.

The fix for the checks is to trim with a null-conditional call, so a null value reaches `string.IsNullOrEmpty` and counts as empty. I change this in the `has` lambda and in each of the seven parameter checks, for branch_no, supcust_no, sheet_no, item_no, item_clsno, item_brand and item_barcode. The SQL text and the parameter list must agree about which filters are present. If only one side changed, a clause could name a parameter that was never added. Inside each if-body the second `ToObject<string>().Trim()` call can stay as it is, because that line only runs once the value is known to be non-null and non-blank. I could pull the value into a local to avoid reading it twice, but the narrow change keeps the existing shape and is enough.

The dates are a separate problem. Each one starts at a default, 1900-01-01 for begin and 9000-01-01 for end, and then `DateTime.TryParse(str, out ...)` runs whenever the key is present. TryParse always writes its out argument, so a failed parse leaves `DateTime.MinValue` in place of the default. The comment claims MinValue "still filters nothing out", but that is only half true. For the end date, MinValue stretched to 23:59:59 on its own day makes the BETWEEN range end before any real data, so nothing matches. For the begin date, MinValue is probably below what a SQL datetime column accepts, so the query would likely fail at run time rather than returning everything. The right behaviour is to check the result of TryParse and put the matching default back on failure. I also update the comment so it says an unparsable value falls back to 1900-01-01.

An empty or whitespace date string also fails to parse. A JSON null date probably does too, since `ToString()` on a null token likely gives an empty string, though I should confirm that. Either way these cases now get the defaults. The end-of-day stretch is applied after the fallback, so 9000-01-01 becomes 9000-01-01 23:59:59, which is harmless. The prefix and contains patterns on the codes are unchanged.

Other report classes probably copy this same pattern and have the same two faults. They are worth a look, but this change covers only this file.

Tests should cover the following. Each text filter sent as JSON null returns unfiltered rows with no exception, and leaves no clause and no parameter behind. A whitespace-only filter is ignored in the same way. A garbage beginDate produces @begin_date equal to 1900-01-01. A garbage endDate produces @end_date equal to 9000-01-01 23:59:59, not MinValue. Valid dates still parse, and the end date is still stretched to 23:59:59.